The automatic modification update misbehaves. The update check reports an update for the client's version whenever the host's configuration list has any entry, even one for another version or one with nothing newer than the local cache. After an update, the follow-up install waits for states that the modifications page no longer produces, so it neither re-runs on a change nor sees that installation finished. When the user says Yes to closing the running client, the installation goes ahead without closing it. An update should be offered only when the host has more for this version, and the install flow should actually complete.

Right now the check for a specific version calls Web.Configurations.Load and treats any non-empty result as an update to fetch. That list comes from a cache address that does not follow PreferredVersion, and it names every version the host knows. So a client on one version "finds" updates that belong to others, and also finds its own version when the host lists no more transactions than we already hold. I mean to drop every entry whose version does not compare equal to `version` through Talritra.Version.Compare, and every entry whose Transactions count is not greater than the local raw cache's count for that version. The existing empty-list branch then covers "nothing to do". Comparing counts against Configuration.Storage.Raw.Configurations.Deserialize() is cheap, and it matches how the cache is filled.

Edge cases matter here. If nothing is cached yet, the null-conditional chain yields null and the `<=` is false, so the entry stays, which is right for a first fetch. I still need to check whether the deserialized collection's indexer returns null for a version it does not hold or throws. A throw would break the check for any version that has never been cached.

The post-update flow compares against Changed, Initialization and Ready. The page factory's GetStatesFromMetrics now yields Normal when there is nothing to do and Modified otherwise. So the re-run check should test Modified, waiting for readiness should test Normal, and the installation should be started by setting Backup. The page's handler also has to use the program's single StateProcessor from the service locator, so the state the provider reads is the one bound to the view. The Yes dialog should receive a callback that kills the client process through Talritra.Process.Kill, so that Yes really closes the client. Anything else, closing the dialog included, still cancels.

Tests should pin down two things. First, with a cache filled while the host listed fewer transactions for one version, and another version also listed, only the older local version counts as updated, and its new files get fetched. Second, a selection not yet installed reports Modified, and the same selection once installed reports Normal.